The reader for the tele roll-call result logs (rlog) does nothing today: starting it reads no files, so measurements that other devices leave in the data folder's rlog folder never reach the application. It should take valid tele roll-call records, skip malformed or foreign ones, report each file only once, and let the files be removed after they have been handled.

Today InPutRlogClass declares RlogChangeValue and RlogThreadStop and keeps a measurement list, but ReadRlogStart and ReadRlogStop have empty bodies, so nothing is ever read. I am filling it in. A timer runs a read pass every five seconds. Each pass scans *.rlog under the rlog folder of applicationDataFolder. It parses each comma-separated line as kind, yyyyMMddHHmmss time, ID, a value with three decimals, sensor serial and an optional picture name. Only TENKO lines are taken. A line that fails a check is logged and skipped. Files that have been read are remembered, so a later pass skips them, and DeleteRlog removes them. A timer pass fits this better than a long-running thread, and it is simpler to stop.

The test needs to pin the edge cases in a single file. The file holds a valid TENKO line with a picture, a line of another kind, a value written as "0.1" instead of three decimals, and a line with items missing. It is written in Shift_JIS, so the test probably depends on the encoding provider being registered in its setup. Two passes in a row must raise the event once. Only member 1001 may come back, with 0.15, the parsed time and pic1.jpg. Taking AlcMeaObjs must empty the count. DeleteRlog must remove the file. I should also check that the test setup points the data folder at `data`.